The gift-box test only checks that the collect view shows its button after the roulette settles. Nothing confirms that tapping the button dismisses the view. A view that fails to close would block play, so the test should tap the button and require the view to be gone.

Today the test OpeningAGiftBoxAlsoOpensTheCollectViewWithItsRoulette opens a gift box and checks that the roulette is active. It waits 2.5 seconds and checks that the icon sprite reads "Spinner_" plus the level. It ends by asserting that CollectanBtn is active. That proves the button shows up, but not that it works. I want the test to tap GameCtrl/CollectanView(Clone)/CollectanBtn and then assert that Player.Find on the view's path returns null. That means the clone is destroyed, not merely hidden. Checking Active alone would not tell those two cases apart, so the null check is deliberate. The name also changes, to say that the button destroys the view.

The tap comes after the existing wait and sprite check, so the roulette has finished before the button is pressed. The earlier assertions stay as they are. Player.Click presumably fails if the button is missing or inactive, so I drop the separate Active check for the button. That is probably still worth confirming.